The battery game where a machine shows a fraction in hundredths and the player plugs in the battery with the matching tenths (GameManager_P301_AL) has no test. A regression in how it asks questions, takes a dropped battery, counts lives or shows the example answer would go unnoticed. I want a test that plays it through. It should check the machine's first two fractions, that a right battery is accepted and a wrong one costs a life, the example answer shown after a mistake, and the game-over topic, "Tenths and hundredths as equivalent fractions and their sums".

The test file already has a `Fraction` helper, but it is tied to the P319 layout. It takes the shown transform, steps into `GetChild(1)`, and reads the numerator and denominator `UILabel`s from that node's first two children. P301 shows fractions in other places. A battery's fraction sits under its child 3, and the example answer's battery fraction is at `animStuff_Parent.GetChild(0).GetChild(2)`. Neither of those is wrapped in the extra level that `frac_X` has.

Rather than write a second near-identical helper, I'll make `Fraction` take the fraction node itself and read its children 0 and 1 directly. I'll rename the parameter and give it a short summary. The two P319 calls then pass `game.frac_X.GetChild(1)` and keep their assertions unchanged. This moves the layout detail to the call site, where each game's layout is known anyway.

To play P301, I'll add a `PlugIn(game, right)` helper. It first waits, with `EngineLoop.RunUntil` and a 20f limit, until `bool_Submitting` is false, so the batteries are in place. It reads the asked fraction from `GamesAL1.Question(game).question_param_1`. It then takes the first child of `battery_Parent` whose `Fraction(b.GetChild(3))` either equals that value or does not, depending on `right`. The drop is simulated without a real drag. I send `OnTriggerEnter2D` to the battery with `machine1`'s `Collider2D`, then call `OnRelease` on its `BatteryFactor_Battery_AL`. One edge case: `First` throws if no battery fits. The wrong case relies on there always being at least one non-matching battery. The right case relies on exactly the asked fraction being on offer. Both probably hold for this game, but a failure there would show as an exception rather than a failed assertion.

That simulation only works if the player scene setup gives the game what the real scene has. `machine1` needs a collider, so I'll add a `BoxCollider2D` to it. The battery holder also needs to carry the name "Battery_Parent", because the released battery's code probably finds its holder by that name. Both go into the existing P301 setup block next to the submit-button children.

The test itself pins the visible behaviour. The machine's labels, `machine1UiLabelU` over `machine1UiLabelD` fetched through `Scene.Get`, read "30/100" at the start. A right answer is accepted, and the labels then read "70/100". A wrong answer is rejected and leaves two lives. The example answer should then pair the 7/10 battery with `correctAnsDisplay_ULabel1` and `correctAnsDisplay_DLabel1` reading 70/100, which I'll assert as a single string "7/10 70/100". Finally, running to the end with wrong answers must hit `AssertGameOver` with the tenths-and-hundredths topic.

These values depend on the game's seeded question order in the test harness. If the sequence changes, the first and second fractions are the assertions that will catch it. The P319 test must still pass after the helper change, which confirms that the new call sites point at the same node as before.